Tapping "Flight Details" in the planning screen opens a details screen that only receives the environment. The flight configuration screen is wanted there instead, with access to the main screen, so flight setup works from this entry point and compiles against the current UI types.

Right now OnFlightDetailsClicked pushes a FlightDetailsScreen built from this.environment alone. The wanted screen is FlightConfigScreen, and it needs this.mainScreen as well as the environment. I probably need the main screen reference so the configuration can act on or refresh the main view. This class already holds this.mainScreen, so I pass it through. I keep using UserInterfaceHelpers.PushOnStack, which matches how other screens are pushed. I do not show this one as a modal.

Alongside this, several files get a using alias that maps SkyDemonGraphicResources to Garvelix.PelroZo.PelroZoGraphicResources. That way older references to the resources class still resolve without editing every call site. I add the same alias here for consistency. I still need to check whether any other caller constructs FlightDetailsScreen. A test should pin down that tapping Flight Details pushes a FlightConfigScreen onto the stack and that it receives the same environment and main screen instances.